When the radar's blip layers are rebuilt under new roots, the info panel for the pointed-at creature is not carried along. It stays under the old root, so it is orphaned or never shown again. It should appear under the new large layer's root the next time a creature is pointed at.

Today the panel view refills only when a new version of the blips arrives, and it hides when the pointer is off every blip. The panel's placement, though, is probably decided once, against whatever layer root existed at that time. After `Blips.Clear()` the layers come back under fresh roots. The view then either keeps a panel parented to a destroyed or stale root, or it thinks nothing changed and shows nothing. The view needs to notice that the large layer's root is different and build or reparent its panel under it. I think a fresh panel is cleaner than moving the old one, because the old one may already be gone with its root.

The test extends the existing refill and hide scenario. After the pointer goes off and the panel is hidden, I point at the creature again, clear the blips and run a frame. The panel must be active in the hierarchy, and its transform's grandparent must be the same object as `Blips.Large.Root`. That pins both the visibility and the placement under the new root.